The XML deserializer fails on valid xs:dateTime values that carry fractional seconds, such as "12:30:45.123", or a UTC "Z" suffix, such as "12:30:45Z". Only "+hh:mm" and "-hh:mm" offsets are handled today. Such timestamps come from common producers, and they should parse to the same date and time as the whole-second value.

The time part is split on ':' into arrTime. Hours and minutes come from arrTime[0] and arrTime[1], and arrTime[2] holds the seconds. The code checks strSeconds with IndexOfAny against C_STR_DATETIME_SUBTIMESPLITTER. That set holds only '+' and '-', so only a '+' or '-' time-zone offset after the seconds is cut off. With "45.123" or "45Z" nothing is cut, and the seconds string passed on is not a plain integer. Note that for "+05:30" the ':' split has already broken the offset apart, so arrTime[2] is "45+05". Trimming at the first splitter still gives "45".

The smallest fix is to add 'Z' and '.' to the splitter set. The existing Split(…, 2)[0] then keeps only the whole seconds. This drops the fraction and the zone together, in line with the current "ignore time zone" behaviour, and needs no second parsing path. Edge cases include "45.5+01:00", which is cut at '.', and "45.123Z". The "> 0" check still guards against a splitter at index 0. The seconds value is probably converted to an integer further on, so it is worth confirming that a whole-second string is what that code expects. Tests should pin down "…T12:30:45.123", "…T12:30:45Z", "…T12:30:45.5+02:00" and the plain "…T12:30:45", all giving 12:30:45.